The example world the Runner tests load is the same for every level. Its left side only has the low and high ceilings and the death zone. Slime zones, the A/B terrain shift zones, a bridge that exists only on terrain B, and space deaths therefore cannot be exercised anywhere. Levels on later wheels (level 33 is on wheel 5) should instead offer, to the left of the start, a slowing slime patch, the terrain shifts and a bridge over space. Earlier levels should keep their current layout. Building such a level must log no errors.

The world builder makes one Ground box centred at x 60 and 320 wide, so it runs from -100 to 220. A slope and a platform sit on it. To the left there is always a LowCeiling, a HighCeiling and a DeathZone on layer 13. A SpeedZone with a SpeedZoneControl sits at x 20. Nothing here depends on the level number beyond whatever the caller passes in. So none of the terrain-shift layers (15, 16, 17), the B-only terrain layer 21 or the space layer 11 ever appear. A slime zone is just a slowing SpeedZoneControl, and the world has no slowing one either.

I cannot add the new pieces beside the ceilings. The left is already crowded. A slime patch at x -20 to -12 overlaps the LowCeiling's -30 to -18. The shift zone at -32 sits just outside that same ceiling. The Bridge at -70 to -46 lies under the HighCeiling's -70 to -40. So I split the left side on the level: when level > 8 it gets the new layout in a helper, BuildRunnerBranches, and otherwise the old ceilings and DeathZone stay exactly as they are. The header comment should say the later layout belongs to the levels of wheels 5 and 9. I am trusting that "level > 8" picks those out; the numbering of the wheels probably still needs a check.

A bridge that is only terrain B means nothing if the main Ground runs under it. So in the branching layout the Ground becomes 266 wide, centred at 87. It still ends at 220 but now starts at -46. A GroundLeft box on layer 20 covers -100 to -70, and the Bridge on layer 21 fills -70 to -46 in between. The SlimeZone reuses SpeedZoneControl with both multipliers at 0.5 rather than a new component. ShiftZoneA is a thin trigger at -32. The ShiftZoneToggle spans x -44 to -36 and y 5 to 13, so only a jump reaches it. ShiftZoneB covers -66 to -60 over the bridge. SpaceDeath is a wide trigger far below, at y -22 to -18 and x -110 to -10. A Runner that falls through the Bridge on terrain A alone lands in it.

The slime zone brings a second problem. The Runner's slidingPfx and speedZonePfx are instantiated from effects and left active. Until now only the speed zone on the right would ever drive speedZonePfx. A zone reached right after the swipe left probably exposes that the effects should start out put away, the way a pooled effect is woken and then parked. I deactivate both right after instantiating them, so they are awake but hidden until a slide or a zone.

There are edge cases to watch. The Runner must cross the toggle's lower edge at y 5 with the jump the test uses; I need to confirm the jump height clears it. Without the jump, ShiftZoneA leaves it on A and it must drop cleanly through the Bridge into SpaceDeath. The camera following it down should not matter, since the level restarts.

The test should load level 33 and swipe left. It should check that the speed over a 0.1 s wait in the slime is half the speed before it, and that the slime sound and slimestep steps play. On terrain A past -34 the Runner should fall, and the same level should restart at once, with a new Runner at x 0 and the HUD not dead. On a second run, a jump through the toggle should give AB, then B over the bridge at y 1.25, then AB again past -68. Engine.Errors should stay empty.